The calibration result codes are named inconsistently. Wedge delay, velocity and sensitivity each use their own words for the same outcomes: success, echoes or gate positions not captured, and a bad computed value. Callers and UI text have to handle each set separately. The wedge-delay calibration should report its outcomes in the same shared vocabulary as the others, with the same meaning.

Today the wedge-delay calibration has three kinds of outcome. If any entry in `_businessInputs.PositionEnvelope` is not detected, it returns `NoEnvelope`. Otherwise it computes the results and applies them when `LastCalibratedResults.IsValid` is true, then reports `Success` or `InvalidResult`. If an exception is thrown, it stores the exception in `LastError` and reports `InvalidResult`. The other calibrations are moving to a common set of names: `Valid`, `NotAllGatePositionGrabbed`, and an "invalid computed value" code for each kind. So this calculator has to use `NotAllGatePositionGrabbed`, `Valid` and `InvalidComputedDelay` for those three cases. I am mapping the old meanings one to one and not adding a separate exception code. That keeps the shape of the result unchanged, and a caller can still tell a thrown exception apart by a non-null `LastError`.

Callers that compare against the old names also have to change. The gate-level wedge-delay path that locks out position grabs on success now has to test `Valid`, and its "no UT value" early return becomes `NotAllGatePositionGrabbed`. The combined result also needs `Valid` when velocity and wedge delay both succeed. The rest of the project still needs a search for any remaining uses of `Success`, `NoEnvelope` or `InvalidResult` on this type. Tests should pin down four cases. An undetected envelope gives `NotAllGatePositionGrabbed` and returns early. A valid computation gives `Valid` and applies the results. An invalid computation gives `InvalidComputedDelay` without applying anything. A throwing computation gives `InvalidComputedDelay` with `LastError` set.